The Initialize-Vcf* model-builder cmdlets, such as Initialize-VcfDatastoreCriterion, do not line up with the rest of the SDK. The verb is taken from the wrong PowerShell verb group, and the objects they build and declare as output use the LorvaRio.Vcf.SddcManager.Model types instead of the LorvaRio.Vcf.CloudBuilder.Model ones. The cmdlets should compile, keep their current names, and hand back the CloudBuilder model objects that the rest of the SDK accepts.

Today InitializeVcfDatastoreCriterion declares its verb as VerbsCommon.Initialize. In PowerShell, Initialize belongs to VerbsData, so that reference is probably what stops the attribute from resolving. Switching to VerbsData.Initialize keeps the public cmdlet name Initialize-VcfDatastoreCriterion exactly as it is. ProcessRecord news up LorvaRio.Vcf.SddcManager.Model.DatastoreCriterion, and the OutputType attribute and the WriteDebug text name the same type. I believe the models that callers pass around live under LorvaRio.Vcf.CloudBuilder.Model, but that still needs a look. So I am pointing the OutputType, the constructed type and the debug message at the CloudBuilder type.

I am leaving the cmdlet's own namespace, EvteTo.Sdk.Vcf.SddcManager.Model, alone. The "EvteTo.Sdk.Vcf.SddcManager =>" prefix in the debug text also stays, and so does the specified-flag copy logic, including the rule that a null Arguments dictionary is still assigned once it is bound. The same edit has to go into the sibling builders: DepotAccount, PatchBundle, CustomISOSpec, PartnerExtensionSpec, CsrGenerationSpec and PageOfobject. Any parameter typed on a model, such as PageOfobject's PageMetadata, has to move to the CloudBuilder namespace too, or callers cannot feed one cmdlet's output into another. A test should check that the cmdlet name stays Initialize-VcfDatastoreCriterion and that the output is a CloudBuilder DatastoreCriterion. It should also cover both a call with no parameters and a call with Arguments bound to null.